The GSTR-2B export test creates its test customers with Group_Id 1. The other UI tests now put sundry debtors under group 27 and suppliers under group 23. Group 1 probably no longer names the sundry-debtor ledger group in the seeded data. The test's parties should sit in the same group the other tests use, so the export finds and classifies them like real customers.

The ExportJob in ExcelExportGSTR2BTest builds two parties through ExcelExportGSTR2ATest.NewRow on ELMEVEX_CUSTOMER_MST: a registered buyer with a Tamil Nadu GSTIN (StateId 5) and a walk-in with no GSTIN (StateId 2). Both get Group_Id 1. The sibling tests are moving the same hard-coded group together. GSTR1, CRMMail, Receipt and GSTR1ReportTest.NewParty go from 1 to 27, and GSTR2A and ItemReceipt suppliers go from 2 to 23. So the group ids these tests assume probably changed in the chart of groups, and 27 is likely the sundry-debtor group now. Since these parties are buyers, I give them 27 to match NewParty's new default, not 23.

I keep the literal rather than looking the group up by name. That matches how every other test here writes it, and the fix stays to one value. The rest of the row stays the same: GSTNo, StateId, Common and Company_Id. The test should still show the registered buyer and the walk-in, each in its own GSTR-2B section. That proves the group change leaves the export's split between registered and unregistered parties intact.